The separator-aware writer only reaches its inner writer through a cast to the base composite type closed over plain TextWriter. That ties it to one concrete wrapped-writer type. It should write cells, separators and line ends through its own inner writer, whatever that writer's type is.

Today Write emits the separator before every cell except the first, strips or encloses the text depending on the format, and forwards the result. WriteLine resets _first_value and forwards the line break. Every forward goes through ((TextWriterComposite<TextWriter>)this).Core. That cast assumes the object is exactly a composite over TextWriter. Once the composite is generic over the wrapped writer type, which the related changes probably do, the cast either fails at compile time or throws at runtime for any other type argument. It also hides the real type of Core.

The simplest fix is to access this.Core directly, since the class inherits it. Core must be visible as an inherited member, not only through an explicit interface, so I'll check the base class and the class declaration. The control flow stays the same. A test should wrap a non-default writer type and check that it writes two rows. Separators should appear only between cells, and each new row should start clean after WriteLine.